When a user deletes one of their own publications, the feed still lists it until it is refreshed. Other screens should learn of the removal and drop the item. Separately, the forbidden-words warning should appear as an ordinary error popup, not a special one.

Right now the delete path awaits publishService.RemovePublishAsync with a RemovePublishRequest built from feedItem.IdFeed and discards the result. Nothing else learns that the publication is gone, so lists holding the same feed item probably keep showing it. The call seems to return a bool telling whether the removal succeeded. I'll check it and only then send a MessagingCenter message carrying the feed id under "FEED_REMOVED". Broadcasting fits better than reaching into each list directly, because this view model already reacts to MessagingCenter messages elsewhere (there is a FeedRefreshHandler taking a string sender). If the removal fails or throws, nothing is sent, and the existing catch handles the exception.

Subscribers still need a look. Each feed list should drop the item whose id matches the message. A test should check that the message goes out only on a true result.

ShowForbiddenWordsPopupAsync switches from TypePopupEnum.ForbiddenWord to TypePopupEnum.ERROR, keeping the same title and message.